The buddy evolution response handlers in Server_PlayerDataStream no longer build cleanly, or they risk binding to the wrong type. The unqualified name BuddyEvolveInfo is ambiguous: another type with that name is probably visible in this file, so the cast of the server packet can fail to compile or can pick the wrong class. That breaks buddy evolution results. All five handlers should clearly use the network packet type for buddy evolution, so the project compiles and evolution results keep reading bd_tf and buddy_info correctly.

Each of the five buddy-evolution callbacks in Server_PlayerDataStream follows the same pattern. It checks that p.ERROR equals GameErrorCode.ERROR_NONE, casts p with `as BuddyEvolveInfo`, and then reads info.bd_tf, and when bd_tf is 1 also info.buddy_info. The cast uses the bare name BuddyEvolveInfo. If another type of that name is in scope, for example a game-side data class next to the packet class under the CustomNetwork namespace, the reference is ambiguous or resolves to the wrong type. In the wrong-type case the `as` cast yields null and the next line throws on info.bd_tf. I still need to confirm where the conflicting type lives.

The smallest fix is to fully qualify both the declaration and the cast as CustomNetwork.BuddyEvolveInfo in all five places. An alternative is a using alias at the top of the file. But an alias would also change the meaning of every other bare BuddyEvolveInfo in the file, and some of those may really mean the other type. Explicit qualification at each cast site keeps the change local and easy to see. The control flow, the bd_tf == 1 check and the null check on buddy_info all stay as they are.

Afterwards I should search the file for any other bare BuddyEvolveInfo references and decide each one on its own terms. Nothing else needs to change. A test should push an ERROR_NONE evolve response through each handler and check that info is non-null, that bd_tf is read, and that buddy_info is applied when bd_tf is 1.